Several test classes each carry their own copy of the same helpers: the click sequence that goes from the map into zone 0's first regular battle, the path to a board slot, and the path that Commands.Find resolves back to an object. The copies have already drifted. BattleTests numbers slots from 0 and builds hand paths its own way, while CardTests numbers slots from 1. Tests should share one definition of each so they agree.

HostRun already gives every test class Boot and Play, so it is the natural home for the shared pieces. CardTests has a private Slot (index from 1, with a "#n" suffix after the first slot) and a recursive PathOf. PathOf walks up the parents and, when siblings share a name, adds the same "#n" suffix, using Engine.RootObjects at the top level. BattleTests has SlotPath, which takes a 0-based index, and HandPath, which is hard-wired to the HandSplineFollower layout. AiTests and BattleTests each spell out the same map-to-battle click string. I'll move the 1-based Slot and the generic PathOf into HostRun as public statics, since PathOf covers hand cards without knowing the hand layout. I'll also add one constant for the click sequence. The seed and any trailing wait stay with each caller, because AiTests wants "wait 2" and BattleTests sometimes runs it without the seed.

The main risk is an off-by-one. BattleTests' slot variable is 0-based for GetCardAtIndex, so its call must pass slot + 1. HostRun then needs System.Linq and System.Collections.Generic. The existing summon test is a good check: after the drag, the minion must sit at GetCardAtIndex(slot). A hand card at rank above 0 must also resolve through PathOf, not just the first one.